The doc comments on the Project entity carry old tracker references such as "GLP 56247", "GLP 8893" and "GLP 88219", plus a typo ("Proejct"). These references mean nothing to current readers and clutter the docs. The comments should describe only what each property is for.

The XML summaries on IsInfoRestricted, TimesheetAvailability and NotesClosed all begin with a ticket tag. The IsInfoRestricted summary also misspells "Project". The tags point at an external tracker that readers of this code probably cannot see, so they add noise without adding meaning. The same cleanup is happening across the domain models: ticket and defect references are coming out of comments, and a few unclear names are being renamed. This file is just one part of that.

I will strip only the ticket prefix and fix the typo, keeping the descriptive wording exactly as it is. I won't rewrite the descriptions now, because that would widen a purely cosmetic pass. Nothing about the property types, names or nullability changes, so callers and serialization are unaffected. No test applies beyond the build still compiling and the generated XML docs still being valid.